When the player's health runs out in the play scene, the map simply carries on. The lose event fires, but nothing pauses, nothing tells the player they failed, and there is no way to carry on with full health, restart or leave except by calling Respawn from code. A fail should stop the song clock and show a pause panel that marks it as a fail. The panel should offer Continue, Restart and Menu, and esc should open and close the same panel. Continuing after a fail should refill health, and the map should then play through to the results.

PauseAndRestart today only holds a TimeManager and reports Percentage. HealthManager.OnLose has no listener in the scene, so a fail changes nothing. The current test proves this: it counts OnLose, calls health.Respawn() by hand and checks that judging goes on. What I want is for PauseAndRestart to subscribe to OnLose in OnEnable and unsubscribe in OnDisable, remember that a fail happened, call timeManager.Pause() and show the panel. The fail text is shown only when there was a fail, and the panel also shows the percentage. Continue calls Respawn only after a fail, then clears the flag, hides the panel and unpauses. Esc toggles the panel, but it does nothing once GameEnd.MapEnded is set. Keeping fail and esc on one panel avoids having a second, near-identical fail screen.

The test scene builder needs a PausePanel under the canvas with Failed, Percentage, Continue, Restart and Menu children, starting inactive, plus an esc action bound to Esc. TimeManager's lead-in countdown should probably use unscaled delta time, so that it doesn't depend on Time.timeScale. The speed-modifier test resets timeScale at the end, so the modifiers probably change it. Because of that, I'll rewrite that test to advance four frames from the start, covering the lead-in and the song's start. It then expects the song time to advance by four times the speed, with no RunUntil first.

The fail test should pin down several things after the fail. The clock is paused before 8 seconds of song time and health is 0. The Failed text is active, the end panel is hidden, and no LocalLeaderboard.savedata has been written. After pressing Continue, health is back at maxHealth. Playing the notes from one second past the fail time onward should then add a Perfect and end on the results panel.